The INICIAR:PEDV:SGI_ROSS option needs to send an open sales order from the company to SGI's database, and to ROSS where that is set up. It must follow the synchronisation template that the company names in the AlbVSincroSGI and AlbVSincroROSS parameters. Once an order has gone to SGI it should be marked as sent, so the next run of the option skips it. If neither parameter names a template, nothing should be sent, and the message log should say that the template is not defined instead of failing silently. Both outcomes need automated tests.

The test class already covers other external integrations. Each test opens a Base027 database and sets company parameters through the Parametros helper. The SGI/ROSS export has no such coverage, and probably no single entry point a test can call with an order code and a message list. I want a shared method on StrTrazabilidad.StrT.Doc.PedV, ExportarSgiRoss, that takes the order code and an SW.FListaMensajes and returns whether anything was exported. The menu option INICIAR:PEDV:SGI_ROSS should go through that method as well, so the test exercises the same path users do.

The export should not hard-code inserts into SGI. The StrSincro machinery already handles source sections, destination tables, key fields and post-insert actions. So the method reads AlbVSincroSGI and AlbVSincroROSS and runs whichever StrSincro templates they name. That keeps the column mapping in ZS_SINCRO_CAB, ZS_SINCRO_SECC and ZS_SINCRO_OBJ, where a customer can change it, and not in code. Marking the order as sent also belongs in the template. The section's ACC_INSERTADO sets FechaSincroSGI={NOW_H} on each inserted order. The method's own filter must be written against alias C, because that is how the section's TABLAS names TB_PEDIDOS. A condition that excludes orders whose FechaSincroSGI is already set is what makes the next run leave the order out.

The positive test needs a real SGI target. I'll build it fresh from a script under stubs/SGI, using Base027.Crear with the database name and SGI.sql. That script, and whatever Crear needs to take a folder, name and script, still need to be in place. I then check StrSincro.ClSincro.ComprobarEstructura on the company database, so the template tables exist. Next I delete any earlier SGI1 rows from the three template tables and insert a minimal template. Its header targets SQL Server at database SGI, with COMPROBAR_EXISTE and DUPL_REEMPLAZAR on. It has one section copying COD_PEDIDO, COD_TERCERO, FECHA_ENTREGA and REF_PED_CLIENTE from TB_PEDIDOS into PEDIDOS_STR, keyed on COD_PEDIDO, and one object with CAMPO_ORIGEN "*". Finally I recreate order SGI-0001 with reference ROSS-1. Deleting before inserting keeps the test repeatable against a shared database.

The test asserts three things. The call returns True. SGI's PEDIDOS_STR holds REF_PED_CLIENTE "ROSS-1" for SGI-0001. TB_PEDIDOS.FechaSincroSGI for that order is no longer empty. I close the SGI connection explicitly so the stub database is not held open for the next run. AlbVSincroROSS is set to empty there, which also pins down that one missing template is not an error when the other exists.

The negative case sets both parameters to empty. ExportarSgiRoss must then return False and write a line containing "No se ha definido la plantilla" to the log. I check that through lista.TextoLineas. The message should say which template is missing, SGI or ROSS, so the wording has to contain that fixed text. I don't create the stub or the order here, because the method should stop before touching any data.

Edge cases to handle in the method itself. An order that doesn't exist or is already flagged should not count as exported. If the destination connection fails, the error should go into the message list, not be thrown. When both templates are defined, both should run, and the result should reflect whether any of them succeeded. The tests pin down only the SGI path and the no-template path, so the ROSS-only path probably deserves a test later.